When a dog is killed in hit_enn_dog, the spawned corpse is set up, but the CharacterJoint removal on the spine and head bones targets the wrong object, `oasele`, not the corpse `ost2`. The dead dog's body should lose those two joints like the rest of its setup, so the ragdoll behaves as intended.

Right now the death branch of hit_enn_dog builds the corpse `ost2` and sets its `ego_mesh` texture from the parent's `zbb_dog.myT`. Then it calls DestroyImmediate on the CharacterJoint of "Bip001 Spine1" and of "Bip001 Head", but it finds those bones under `oasele`, not `ost2`. So the joints that get stripped belong to whatever `oasele` refers to. The corpse we just set up keeps both joints. That looks like a wrong variable. The joint removal sits right beside the other `ost2` setup, and the bone paths are the dog rig's `Bip001` hierarchy.

The fix is to look the bones up on `ost2`, keeping the same paths and the same `allowDestroyingAssets` flag. I still need to check what `oasele` is. If it is a prefab or shared asset, passing `true` may have been removing the joints from that asset itself, which is worth confirming. The lookups need both bones to exist in the corpse's hierarchy, or GetComponent runs on a null transform. A test should kill a dog and assert that the corpse's Spine1 and Head have no CharacterJoint after the hit.